The `PayrollSystemType` values `Dalug` and `Lodas` are opaque shorthand. They should be called `DatevLohnUndGehalt` and `DatevLodas` so the DATEV origin is clear. Every switch and assignment across the payroll export extension needs to use the new names so the code keeps compiling and behaving as before.

In this accessor the switch on `payrollSystemType` picks `DalugExportDefinitionEntities` for `Dalug` and `LodasExportDefinitionEntities` for `Lodas`. It loads each table with `ToList` first so the `GetCommonExportDefinitionDto` constructor runs in memory. The enum members are being renamed to `DatevLohnUndGehalt` and `DatevLodas`, so these case labels break until they are updated. I only change the labels. Each case keeps the same entity set, so the mapping from payroll system to table stays as it is. The entity sets, DTOs and classes named Dalug/Lodas keep their names. Renaming them as well would be a much wider change that isn't needed here.

The same relabelling is needed in the configuration-existence check, the contract export-definition accessor, and both export controllers. The new Lodas execution class also refers to `DatevLodas`. In the configuration accessor, the `IsDefined()` extension call becomes `EnumUtils.IsDefined`. I should check that the underlying integer values don't change, because stored data or API callers probably rely on the numbers. A test should confirm that each renamed member still reaches its original entity set.